The WebP converter ignores the requested quality. Running it with "-quality 5" or "-quality 100" produces the same file, because every save is encoded at a fixed quality of 20. Users need the quality they ask for to actually reach the encoder, so they can trade file size against fidelity. Existing callers that don't pass a quality should keep today's behaviour.

Right now `WebPFormat.Save` locks the bitmap and calls `NoesisWebP.Save` with a literal 20 as the quality argument. `SaveToStream` and `SaveToFile` are thin wrappers with no way to pass a value through. The converter already has an `iQuality` in scope where it calls `SaveToFile`, but it has nowhere to send it. That is why the command-line quality option does nothing.

I'll add an optional `iQuality` parameter defaulting to 20 on all three methods and thread it down to the native call. The default keeps any existing caller compiling and producing the same output. I'd rather not add separate overloads or a settable static, since the value belongs to each call. I won't range-check quality here; what the native side does with out-of-range values probably still needs a look. Both `SaveToFile` call sites in the converter then need to pass `iQuality`. A test should convert one noisy image at quality 5 and at quality 100 and check that both decode to the original size. It should also check that the low-quality file is strictly smaller. A noisy image makes that difference reliable.